In the thousand-arrows-shot skill, each arrow can spawn at one firing point but face along another point's direction. As a result, arrows fly off at angles that don't match where they come from. Each arrow's position and rotation should come from the same firing point.

Right now, when the skill spawns a bow projectile, it picks a random entry from shoottrans to set the position. It then calls Random.Range again to pick a possibly different entry for eulerAngles. Whenever shoottrans has more than one element, the spawn point and the heading are independent draws. Arrows leave one muzzle pointed the way another muzzle faces, which looks wrong and probably sends some off target. The fix is to draw the index once, keep the selected Transform in a local, and read both position and eulerAngles from it.

I could set both at once with SetPositionAndRotation, but a cached local keeps the existing assignment style. With a single shoottrans entry, behavior stays the same. The SetData call and the timer logic are unaffected. A test should check that every spawned arrow's position and rotation match one shoottrans element.